Across the round game managers, names like `temp`, `temparray` and `tempobject` hide what the values are: the points for a kill, and the deer being cleared at game over. The wish is for clear, meaningful names so the scoring and cleanup code reads plainly, with no change in behaviour.

In GameManagersroundtwo, `increasekills` takes an int called `temp` that holds the score for one kill. It adds that to `kills`, updates `killslabel`, and stores the total in `GameScoreManager.round2score`. The summary comment and a trailing note ("temp -> score") exist only to explain what `temp` means. In `gameoverfunction`, `temparray` and `tempobject` hold the objects tagged "deer" that get destroyed before the results screen. Better names make those notes unnecessary. So I rename the parameter to `points`, update the doc comment, and drop the arrow note. The loop variables become `deersarray` and `deer`.

The round one (`GameManagers`) and round three managers have the same `increasekills(int temp)`. I rename it to `points` there as well, including the round one comment, so all three read the same. The parameter rename is purely local and changes no behaviour. Calls to `increasekills` probably go through SendMessage by method name, and that name stays the same. I also drop a stray double semicolon in DeerLaunchers. There is no new behaviour to test. A quick play of each round should confirm that scores and deer cleanup work as before.